The "unlock next level" hints on the main menu level select show the wrong number of stars still needed. The count does not follow how many stars the player has won in the previous level. Each locked level's hint should show the right remaining count: five with no stars, then four, three and two as the player earns more. It should use the same localized text and the same counting as the hint shown when a level is unlocked, so players know how far they are from the next level.

`SetUnlockNextLevelText` walks the levels. For each one whose next level is still locked, it picks a hint based on `GeneralSettings.starsWonInLevel[i - 1]`. It treats `LanguageManager.unlockNextLevel` as if the digit in it were '3'. So it swaps '3' for '5' at zero stars, '3' for '4' at one star, leaves the text alone at two stars, and swaps '3' for '2' at three stars. The doc comment even says this differs from `UnlockNextLevel`, which swaps '5'. If the localized string carries '5', as that other method assumes, every swap of '3' does nothing. The hints then read wrong whenever the player has more than zero stars, and two stars shows the raw text.

I will make this method read the string the same way `UnlockNextLevel` does, with '5' as the base digit. Zero stars shows the text unchanged. One, two and three stars swap '5' for '4', '3' and '2'. The comment needs updating to say the method now matches `UnlockNextLevel`. I could instead edit every translation to hold '3'. I'm not doing that: it would touch all languages and break the method that already works.

The four-star branch falls outside this hunk and still needs a look, since it probably swaps '3' as well and should swap '5'. `Replace` with a char changes every occurrence, so a translation with another '5' in it would be altered too. That is worth checking in the language files. A test should set the stars for a locked level to each of zero through four and assert the digit that appears in the hint.